Some local variables in the wealth activity script have misleading names. Several carry the `m_` prefix, which in this class marks fields, so they read like member state. `m_index` is actually a fixed row height, not an index. `m_index2`, `m_text2` and `m_text4` say nothing about what they hold. `m_shopCorrectToast` holds the wealth activity panel, not a toast. This makes the row layout and the reward flow hard to follow and easy to misread. I want these locals renamed to say what they are, with no change to behaviour, layout or saved data.

The method that rebuilds the list first destroys every child under `scontent`. It then lays out one cell per completed draw, up to `m_wealthIndex`. For each row it reads `diamond_cost` for id `i + 1` from `WealthActivity`. It places an instantiated `m_wealthCell` at a y offset centred on zero, parents the cell to `t` with `worldPositionStays` false, and fills the "diamond2" and "diamond4" texts with the cost and with `m_getDiamonds[i]`. Finally it sets the content height to 47 times the row count. Elsewhere, the open path instantiates the `MoneyActivity/wealthActivity` prefab and names it. The draw path picks a random amount, stores it at `m_getDiamonds[m_wealthIndex]`, adjusts diamonds and shows a popup before incrementing the index.

None of this is wrong in behaviour. The trouble is that the locals look like fields. `m_wealthIndex`, `m_getDiamonds`, `m_diamond_cost`, `m_rt` and `m_wealthCell` really are fields. `m_index`, `m_pos`, `m_go`, `m_ran` and the rest are throwaway locals with the same prefix. `m_index` is especially confusing because it sits next to `m_wealthIndex` and a loop counter, yet it is a constant row height of 47. So I'll rename them by meaning: `rowHeight`, `diamondCost`, `position`, `cell`, `costText`, `gainText`, `oldCell`, `panel` and `gain`.

I'm limiting this to locals on purpose. Renaming the fields would be more thorough, but they may be referenced from other scripts or serialized through the inspector. `MoneyActivitySave.SaveAll()` also probably reads some of them, so touching them risks breaking references or saved state. That needs a separate look. Locals carry none of that risk.

The comments have to follow the new names. The note that `worldPositionStays` false turns the position into a local position under Content should now name `position`. The row-spacing and content-height comments describe the arithmetic, not the variable, so they can stay. The expressions themselves must keep their exact form. The y offset relies on integer division, giving 23 and -24 for two rows, and reordering the terms could shift the rows. The comment that the reward store must come before `m_wealthIndex++` still applies. I'll keep that ordering and just store `gain` there.

I also need to check that the new names don't shadow anything. `position`, `cell`, `gain` and `panel` should not collide with fields or properties in this class or in `MonoBehaviour`. A quick search of the class should confirm that before compiling. `oldCell` only appears inside the destroy loop. I'm leaving that loop's logic as it is, since this change is about naming only.

A test should pin down that nothing observable moves. With three completed draws, the cells should sit at y 47, 0 and -47. The cost texts should match `diamond_cost` for ids 1 to 3, and the gain texts should match `m_getDiamonds`. The content height should be 141. After a draw, the popup text should contain the same amount written into `m_getDiamonds` at the pre-increment index. The diamond balance should change by the gain minus the cost. Opening the activity should still create an object named "wealthActivity".